The host cannot open the blood city scene, XueMeng_01. It has no way to build that scene's roots, so the blood brothers feature cannot be loaded or worked on there. The scene should open the way the other town and gate scenes do, with the player placed at its birth point.

The switch on the scene name already routes FieldTower, the two ContentsGate_Night02 variants, JDRPagePlay and the field cameras to methods that build each scene's roots in code. XueMeng_01 matches no case, so nothing gets built for it. I want a single XueMeng_01 case that calls a dedicated XueMeng method. That method sits in its own partial file, which keeps this switch short. It reuses ContentsGate with SceneInitUI.EnumSceneName.XueMeng_01 rather than duplicating its camera and MainUI setup. The blood city differs in one way: it has a birth point where CityPlayer stands before its model is made. So after the gate is built, I move the CityBirthPoint to a fixed position.

That step relies on FindObjectOfType<CityBirthPoint>() finding one. ContentsGate probably creates it, and I still need to confirm that, or the call will throw a null reference. The enum value XueMeng_01 must also exist. A test should load XueMeng_01 and check that the birth point sits at that position and that PageGate shows only the NPCs marked isShowInBlood.